In the crossing-zones report editor, cancelling an edit of an existing zone puts that zone back at the end of the zone list instead of in its depth order. Dragging a zone's top boundary then picks the wrong "zone above" whenever the list is out of order, so the drag limit is wrong. Zones should stay in depth order and the drag limit should come from the nearest zone above.

When an edit is cancelled, the code re-adds ExistingZoneBeingModified with Zones.Add. That puts it after everything else, including the temporary _partialZoneAboveNewItem and _partialZoneBelowNewItem entries, which are removed right after. The list therefore loses its depth order. The boundary-drag code makes this worse. It takes Zones.FirstOrDefault(x => x.From < zone.From), which is the first shallower zone in collection order, not the adjacent one, and it uses that zone's From as the lower limit. Even with a sorted list, that picks the topmost zone, so the limit is too loose.

I fix both places. On cancel, I insert the zone at the index equal to the number of non-partial zones whose From is smaller than its own. I skip the two partial zones in the count because they are about to be removed, so the zone ends up in sorted position once they are gone. For the zone above, I order by From descending before taking the first zone with a smaller From, so the result no longer depends on list order at all. Tests should cover cancelling an edit of a middle zone and checking the list order, and dragging a boundary where the nearest zone above is not first in the list.